The end-to-end test driver for the game does not reliably get from the splash screen into a race. A single key tap can be lost when a menu is not yet ready to take input. Taps counted blind can overshoot or undershoot a level list. A sign-in left over from an earlier test in the same process changes how the game starts. A sign-in reported shortly after startup can cancel a race that is already loading. I want menu navigation in the tests to be deterministic, and timeouts to say which menu and option the game was stuck on.

Right now the driver taps keys a fixed number of times and then waits for an end state. MainMenu taps Enter once on the splash screen and waits for "mainmenu". RaceEasyStage taps Enter three times, waits for "timetriallevelselect", taps Down n−1 times, then Enter. SkipTutorial already works differently: it checks whether the tutorial is still showing, taps A if it is, and lets Until advance a frame between checks. That pattern holds up when a menu swallows a tap during a transition, and the blind counts do not. When a transition eats a tap, the test hangs or lands on the wrong level.

So I'll pull the SkipTutorial loop out into a general TapUntil(key, condition) helper. It checks the condition first and taps only while the condition is false. Checking before each tap matters most for the Down presses. RaceEasyStage will wait on Current_Option == n − 1 rather than count presses, so an extra Down can't skip past the wanted stage, and for stage 1 no Down is pressed at all. The three Enter presses become one TapUntil per expected menu: "play", "timetrial", "timetriallevelselect". That way each step is confirmed before the next starts. The final Enter waits until GameMode is set or _Thread_Physics_LoadMapRequest is raised. The existing wait for the load to finish then follows unchanged. I prefer this to adding frame delays, because the real readiness of a menu depends on loading and is not a fixed number of frames.

Sign-in is the other source of trouble. The profile handler reports the sign-in only after the first second of game time, and Game1.OnSignIn clears any race or load under way. If the test reaches a race before that, the race is wiped out. MainMenu will therefore also wait until GloableTimeSpan.TotalGameTime is past 1.5 seconds, which leaves a margin over the one-second point. It will also wait until "mainmenu" is current, GotDevice is 2 and the Guide is hidden. Separately, SignedInGamer state is static. A second driver built in the same test process would start already signed in, unlike a fresh process. So the constructor signs out right after setting the save directory, before the keys and threading are set up.

The SetKeys lookup currently goes through typeof(Keyboard). I'll resolve the type by its full name, Microsoft.Xna.Framework.Input.Keyboard, from the assembly that defines Keys. That pins the reflection to the framework's own Keyboard type no matter what the name Keyboard resolves to in this file, which is probably where the trouble lies. I still need to confirm that this type holds the non-public static SetKeys.

For diagnosis, the timeout message will list the current menu name and Menus.Current_Option first among its details. A hang in navigation then shows where it stopped, not just the mode and loading flags. The game code also drops its Guide.IsVisible guards on the debug Q exit and on the admin-mode check. Whether anything else in the game or the tests leans on those guards still needs a look.

Tests should pin down three things. RaceEasyStage for stage 1 and for a later stage should end in GameMode on the matching level with no load pending. A second driver created in the same process should start with nobody signed in. A race started right after MainMenu should survive the delayed sign-in rather than being cleared by OnSignIn.